The supplier barcode print endpoint on the purchase controller no longer matches the rest of the purchase controller or the current catalogue and purchasing model. Its part of the class still declares its own constructor dependencies, calls the permission helpers the old way, and reads item and purchase-line fields that no longer exist, so the class cannot build as one unit. The endpoint should keep returning one printable row per purchased line. Each row needs the item's current barcode, category, brand, unit, lot dates, cost, tax and price tiers, so suppliers' labels can still be printed.

This part of the partial PurchaseController declares a primary constructor taking PosDbContext and PurchasingService. Another part already declares the controller's constructor with BririVexDbContext and a request context. Only one part of a partial class can carry a primary constructor, so this declaration has to go, along with the usings for the filters, support and purchasing-service namespaces that existed only for it. The endpoint's body keeps working with `db`, which the other part now supplies. The permission calls also use an older shape. The shared Denied helper takes a screen and a PermissionAction, and Can probably does the same, so I pass PermissionAction.View to both. The check still runs before any query, so a denied caller costs no database work.

Most of the work is in the row projection, which still reads a catalogue model that has since changed. Items now expose Description instead of ItemSpec. They hold a Barcodes collection rather than a DefaultBarcode, and CategoryId is nullable. There is no CountryId, no per-item production or expiry date, no PriceAlt1..PriceAlt5 and no separate AltPriceTiers. On the purchase line, the lot barcode, manufacturing and expiry dates, landing cost, units per pack and GST percent replace Barcode, UnitCost, ExtraCost, AltConversion, VatRate and AltUnitName. The selection-building code elsewhere in the controller has already moved to Barcodes.FirstOrDefault(), BatchNo, MfgDate and GstPercent, so I follow the same naming here.

Category names used to come from the shared Lookups table. Categories are their own table now, so I load db.Categories in full into a second dictionary next to the lookups and units. Brand names still come from Lookups. I thought about joining categories in the item query instead. The endpoint already loads lookups and units whole and uses dictionary lookups per row, though, so one more small dictionary keeps it consistent and easy to read.

The null cases need care. An item with no category must give a null categoryName, so I test CategoryId for null before reading .Value. The barcode prefers the line's LotBarcode, then falls back to the item's first barcode, and is null if the item has none. Production and expiry dates now come from the purchase line, which fits a lot label better than item-level dates did. Price tiers are now one collection. Tiers with a null Level are quantity breaks, ordered by MinQty and returned as `prices`. Tiers with a Level are the named rate levels, ordered by Level and returned as `altPrices`. Both keep the same quantity/price object shape, with quantity now taken from MinQty. A missing item still yields empty lists and an empty unit name.

The response loses some fields: countryName, altUnitName, extraCost and priceAlt1 through priceAlt5 have no source any more. The barcode print screen and its label templates need checking for any reads of those fields. The flat priceAlt values are probably now covered by the level entries in altPrices. I also need to confirm that the Include of PriceTiers is enough and that nothing else in this file refers to `purchasing`.

A test should check that a caller without View rights on purchase.barcode-print gets a 403 and no rows. It should check that the category name comes from Categories and is null when the item has none. The lot barcode should win over the item barcode, and the item's first barcode should be used when the line has no lot barcode. The dates and landing cost should come from the line. Leveled and unleveled tiers should each land in the right list, in the expected order.